Three public methods on the draw manager in Zalletix.Game misspell "Field" as "Filed": the ones that swap field sheep, set a field sheep image, and show only the field sheep. The names should be spelled correctly, so they match the rest of the code's "field" vocabulary and are easier to find.

The draw manager exposes changeFiledSheep(src, dst), setFiledSheepImage(index, cs) and dispOnlyFiledSheep(list_cs). Nearby code already says "field" correctly: _list_fieldCard, _go_fieldSheepMove and ManagerField. The typo makes searching for "field" miss these methods and reads like a separate concept. I am renaming only the identifiers. Bodies, parameters and the bounds check in setFiledSheepImage against Std.MAX_SHEEP_MOUNTAIN - 1 stay exactly as they are. Keeping the old names as forwarding aliases would leave the misspelling in place for no reason, because all callers are internal.

Every call site has to change in the same step, or the build breaks. The field manager calls dispOnlyFiledSheep and setFiledSheepImage, and moveSheepChangeImage calls changeFiledSheep. After that, I still need to search the whole project for any "Filed" that remains. That includes any reflection-based lookups or Unity inspector event bindings that reference a method by its string name, since the compiler won't catch those. There is no behaviour to test, so a clean compile and an unchanged sheep-move run are enough.